The guild info row and the guild monster row each carry their own copy of the logic that works out a row's position among its sibling rows of the same kind. The two copies differ only in the component type they count. I want one shared implementation so the rule cannot drift between the two row types.

Today UIGuildMonsterInfoItem has a private RowIndex that walks its parent's children in order. It counts the siblings that carry a UIGuildMonsterInfoItem and returns that count when it reaches its own transform. It returns 0 if it has no parent or never finds itself. UIGuildInfoItem has the same method, counting UIGuildInfoItem instead. I don't want to pull this into a base class, because both are plain MonoBehaviours with their own OnClickItem wiring. Instead I'll make UIGuildInfoItem's version a public static generic, RowIndex<T>(Transform row) where T : Component, and have the monster item call it with its own type and transform.

The behaviour has to stay exactly the same. That means the loop must still be bounded by childCount and the null-parent guard, and the fallback must still be 0. Non-row siblings such as headers or spacers must still be skipped.

A test should check the index with rows of both types mixed under one parent. It should also cover the no-parent case.